Two problems in the Player class. First, the player's own body collider collides with its ground trigger and foot colliders, which can disturb grounding and movement. Second, the drone rocket strike crashes with a modulo-by-zero when it targets enemy cover and no enemy covers exist. Both should work cleanly.

When Player copies its setup data, it assigns groundTrigger, leftFootCollider and rightFootCollider but does nothing about the body collider. The body's collider can therefore touch these child colliders. I want to call Physics.IgnoreCollision between gameObject.collider and each of the three right after they are assigned. I only do this when all three are present, so a prefab that lacks one of them does not throw a null reference. A test should confirm the pairs are ignored when all three exist and that setup still runs when one is missing.

In the cover strike, the loop runs rocketsLaunchedToCover times and indexes enemyCovers[k % enemyCovers.Count]. When the list is empty that is a division by zero. I could wrap the whole loop in an early check, but adding enemyCovers.Count > 0 to the loop condition is the smallest fix. A test should launch with an empty enemyCovers list and expect no rockets and no exception.